When I add a column to the Global List View's result set through the column editor (FormEditRSField.aspx), the width I type on the page is thrown away. The column lands in my saved layout with its field name and caption but no width, so it cannot be sized from the editor. The width entered on the page should be stored on the new column. The test should also run against the shipped defaultchange designer rather than a form row it seeds and deletes itself.

On save, Admin_FormEditRSField fills a clsCreateTaskField, oCreat, with the page's values, including fieldColWidth from textWidth. But that object never reaches the class that places the column. clsFormField.createNewFormField builds the column. Then clsTaskField.createNewTasField takes it from gb.NewColumns and appends it to the list, and it has no way to learn the width. The value is collected and then lost. Since oCreat already carries the width, the smallest fix is to give clsTaskField a property holding that object and set it from the page as oTF.createTaskField = oCreat. Then createNewTasField can write a width attribute on the column before it appends it. Reworking how createNewFormField builds columns would reach further than this needs. I keep a null check so that other callers that never set the property behave as before. One thing to check: the width is trimmed text, and an empty box would probably still write an empty width attribute.

The test should stop inserting and deleting its own defaultchange row in [form], and work on the shipped layout instead. In the xml from LoadUserRessetForm it should check the exact column it gets: col1, fieldname sys_change_status, caption "P004 Status", and width="80". I expect the shipped result set to hand this test col1, but that still needs confirming. The test should still clear the userform row before and after it runs.